The service that builds the estimation volume view no longer lines up with the view and data types it reads from. It still looks rows up by the old row oid, reads amounts and volumes through names that are gone, treats the parent oid as nullable, and fills the view through loader methods that no longer fit the inputs. It needs to work against the current shapes of the budget row view, estimation volumes, accumulated volumes and total volumes. The roll-up of amounts to parent rows and the final filtering should behave as before, so estimations keep showing correct totals.

The service builds one VolumenEstimacionVista per budget row. It then loads estimation, accumulated and total volumes onto matching rows with Single lookups, and pushes each accumulated or total row's amount up its ancestry through the recursive AcumulaTotales. All of this is written against an older shape of the view. It sets RenglonOid and ProyectoOid through an initializer, calls CargarVolumenEstimacion, CargarVolumenAcumulado and CargarVolumenTotal, and treats RenglonPadreOid as nullable. It sums a property called Importe and filters on ImporteEstimado, VolumenEstimado and VolumenPresupuestado. The inputs are read through members that no longer match either: OidRenglon, and RenglonOid.Value on estimation volumes.

Since no other file moves with this, the fix belongs here, not in the view or the input types. The view is probably built now from the budget row itself plus decInfo, and it exposes Oid. The amount that travels up the tree is ImporteEstimacion, and the parent reference is a plain RenglonPadreOid. I construct each view row by passing the budget row and decInfo, which I expect is already in scope at that point; that still needs a look. Then I key every lookup on Oid. projectSessionId stops being used in this method, and I should check whether anything else here still needs it.

For estimation volumes I match on v.RenglonDePresupuesto.Oid and hand only v.VolumenDeEstimacion to InicializaVolumenDeEstimacion, not the whole object. For accumulated volumes I match on RenglonDePresupuestoId and assign VolumenAcumuladoAnterior and ImporteAcumuladoAnterior directly from VolumenAcumulado and ImporteAcumulado. For totals I match on RenglonDePresupuestoId and set VolumenGlobalEstimado from TotalVolumen. Assigning properties directly is simpler than adding new loader methods to the view, and it keeps the change in this file. Both loops still call AcumulaTotales with the row's own Oid and the row as the source, so the accumulation order stays as it is.

The parent check is the part where a mechanical rename could go wrong. With a non-nullable RenglonPadreOid, "no parent" has to be a sentinel, and I treat 0 as the root, so the recursion continues only when RenglonPadreOid != 0. If a data source ever used some other value for a root, the Single inside AcumulaTotales would throw on the missing oid rather than stop quietly. It is also worth confirming that no real budget row can have oid 0. Inside AcumulaTotales only ImporteEstimacion is added to the parent, and volumes are not, so the behaviour is the same as before apart from the names.

The final filter keeps rows where ImporteEstimacion, VolumenDeEstimacion or VolumenDePresupuesto is greater than zero. That mirrors the old three-way condition on the renamed members. I assume these are the equivalents of the old estimated amount, estimated volume and budgeted volume, and I should confirm that against the view. The comments that mention RenglonOid and Importe should be updated to the new names so they keep describing the code accurately.

A test should build a small tree, say a root with parent oid 0, a child and a grandchild. It should give the grandchild an accumulated entry and check that its ImporteEstimacion reaches each ancestor. It should check that an estimation volume reaches the right row through its budget row's Oid, and that VolumenGlobalEstimado comes from TotalVolumen. It should check that rows with all three values at zero or less are dropped. It is also worth pinning down that an input pointing at an unknown oid still throws from Single, so lookup failures stay loud.